The path-correction file services misbehave in a few everyday cases. Saving a profile, system or compensation file with a bare file name fails, because the code tries to create a directory from an empty parent path. Loading these XML files, and UE calibration sequence files, fails when the file is read-only or already open elsewhere, even though the code only reads it. Copying a profile should also produce one that is independent of its source, so that editing the copy leaves the original profile unchanged.

When saving, each writer checks Directory.Exists(Path.GetDirectoryName(file)) and creates that directory if it is missing. For a relative name with no folder part, GetDirectoryName returns an empty string. Exists is false for that, and CreateDirectory then throws on the empty string. I will resolve the path with Path.GetFullPath before taking the directory, so a bare name maps to the current working directory, which already exists. The same pattern sits in the profile, system and compensation-set writers, so I will change all three the same way.

The readers open files with File.Open(file, FileMode.Open). That call asks for read-write access, so it fails on read-only files or on files another process holds for reading. The code only deserializes, so File.OpenRead is the right call. It asks for read access and lets other readers share the file. I will apply this in the profile, system, compensation-set and sequence-file readers.

In the two profile-copy paths, the new ProfileData reuses profile.Properties directly, and one path also reuses the Measures list. A change made through the copy therefore changes the source too. I will build a fresh ProfileProperties from Direction and use a ToList of CorrectionSets, and ToList the Measures as well. This is a shallow copy: the elements inside the lists are still shared, which I should keep in mind. I also need to check whether ProfileProperties has other fields besides Direction and CorrectionSets that the copy should carry over. Tests should cover three cases: saving to a bare file name succeeds, loading a read-only file works, and adding to or removing from the copied profile's lists leaves the original unchanged.